The main form's code has picked up clutter that makes it harder to read and review. Values are allocated and then thrown away before use. The owner-draw handlers do work whose results nothing reads. Local variables are declared early only to receive a cast copy, and a couple of statements end with stray double semicolons. The comment in Main_Load also misdescribes how the worker threads reach listView1, listView2 and the balloon tips. I want this tidied so the code says only what it does and the comment matches it, without changing anything the user sees or how the program talks to the server.

This is a cleanup pass over the form, and the rule I'm holding to is that behaviour stays identical. The work is removing statements that do nothing observable and correcting one comment that has drifted from the code.

Several spots allocate something only to overwrite it. Excutecmd creates a 1024-byte array and then immediately replaces it with the result of Encoding.Default.GetBytes, so only the encoded bytes are ever sent. The connect routine initialises host with a fresh IPHostEntry that the DNS lookup inside the try replaces. The list loop near the top declares a ListViewItem, walks the items as item, and then casts item back to the same type into myitem. In each case the simpler form is to declare at the point of real assignment. For Excutecmd and the loop that is clearly equivalent. For host, dropping the initialiser means the compiler must still see a definite assignment wherever host is read after the try. The comment there says a failed lookup clears the running flag, so the catch probably leaves the method, but I still need to check that it returns or rethrows. If it doesn't, the build fails, and I'd restructure rather than put back a dummy object.

The owner-draw handlers for the two list views are the bigger waste, because they run on every repaint. Three branches each build a ComponentResourceManager for typeof(Main) that is never used, since the images come from Properties.Resources. Two handlers also sum the widths of every subitem into tempwidth, and nothing reads that sum. The focus rectangle is built from the first subitem's bounds and the item's width instead. In the progress-bar handler, the loop is followed by a reassignment of r2 to the focus-rectangle shape. As far as I can tell that value isn't drawn before the branch ends, so it can go too. I want to confirm r2 isn't read later in that method, or that the earlier r2 bounds aren't relied on after that point. If r2 is read, removing the reassignment would change what gets drawn.

The doubled semicolons after the Random port assignment and after the menu item toggle are just empty statements, so removing them changes nothing. I'm leaving the Random usage and the port range logic exactly as they are. This pass is not about them.

The Main_Load comment is the one place where the text itself is wrong. It says the worker threads change the list views directly and route balloon tips only through listView1.BeginInvoke. It should say that FtpConnect and FtpDataClear touch listView1 and listView2 and show their balloon tips through Invoke and BeginInvoke. I need to look at both methods before committing to that wording so the new comment doesn't drift the same way. The part about CheckForIllegalCrossThreadCalls stays as written, because the assignment itself doesn't change.

Nothing else in the project should need to change, since every removed name is local. There is little here to unit test, but a few checks pin down that behaviour is unchanged. The bytes Excutecmd sends for a given command string should be the same as before. The list views should paint the same icons, progress bars and focus rectangles, including a "37/100" style progress value. A failed host lookup should still leave the connect routine cleanly with the running flag cleared. Selecting a focused item in listView1 should still fill in the start time and the recomputed column.